When another player's cue force is synced from the server, the power bar does not match the bar they saw while dragging. It seems to treat the force value as a straight bar position, while dragging uses a curved mapping. Separately, on wide screens the slider is moved to a new position, but its touch area still covers where the slider used to be, so touches can miss it. The synced bar should show the same fill as a local drag for the same force, and the touch area should match where the slider is.

In the sync branch of the update, `DataManager.Instance.CueForceValue` is lerped toward `SyncForceValue` and then put straight into the fill formula `(MaxLength + MinLength - force * MaxLength) / MaxLength`. The comment above it calls this the inverse of the drag mapping. But the drag side probably turns bar position into force piecewise, using the breakpoints `x1`, `y1`, `x2`, `y2`: curved near both ends and linear in the middle. So the formula really expects a bar rate, not a force, and for any force off the linear stretch the synced bar lands in the wrong spot. I should confirm this against the drag code.

I'll add a small helper that turns force back into rate. Below `y1` it takes a square root and scales by `x1`. Between `y1` and `y2` it interpolates linearly from `x1` to `x2`. Above that it takes a square root toward 1. The pieces meet: at `y1` both sides give `x1`, and at `y2` both give `x2`. Force 0 maps to 0 and force 1 maps to 1, so the range in the comment still holds. It divides by `y1` and by `1 - y2`, so this relies on the breakpoints staying strictly between 0 and 1. I'll check that this inverse matches the exact shape of the forward mapping rather than assuming it.

In the `CheckWidth` branch, `leftBottom` and `RightTop` are built from `base.transform.localPosition` before the slider is moved to x = 38. The touch rectangle therefore stays centred on the old x. Moving the position assignment ahead of the rectangle fixes that, and the comment should now say "after". Tests should check that a synced force gives the same fill as a local drag at several points across the range. They should also check that, after the width check, the rectangle is centred on x = 38.